The private field that records whether an Express edition of Visual Studio was found has a different name in each Visual Studio helper class. In this one it is `IsExpressEnv`, which looks like a public property. Elsewhere it is a vague `flag`. The backing field should have one clear, conventional name in all these classes, so readers can tell it apart from the public property and see what it means.

In this class, `IsExpressEnv` is a private bool that starts false. It is set to true in the branches of the install-path lookup that match the VCSExpress, VCExpress, VBExpress or VWDExpress 8.0 registry keys. A read-only property getter returns it. The PascalCase name reads like a property, which sits badly next to that getter. The sibling classes have the same pattern under the name `flag`, so the same idea has two unrelated names. I'll rename the field to `isExpress` here and in the sibling classes. That is a lower-camel field name that matches the public `IsExpress` property the siblings expose, and it is probably what this getter is named too. Renaming only this file would still leave the siblings inconsistent.

This is a pure rename, so behaviour must not move. The field is still only ever set to true, only in the four Express branches, and the full Visual Studio branches leave it untouched. I still need to check the rest of this file for any other reference to `IsExpressEnv`, and any reflection or string-based access to that name. Comments in the siblings that mention `flag` should name the field by its new name. A test should pin down that the getter is false before the install check has run, and true after the lookup matched an Express key.